The fingerprint-parsing code declares a working variable well ahead of the loop. It is used only to hold each parsed value for a moment before that value goes into the fingerprint list. This adds noise to a method that is already long. Tidy it up without changing how fpcalc output becomes the list of UInt32 fingerprint values.

Right now the method declares elementToHashFromFpcalc near the top, set to 0, next to fingerPrintList. Inside the loop over rawFingerprints, each element is parsed with int.Parse, cast to UInt32, stored in that variable, and then added to the list. From what I can see it is read nowhere else, so its wide scope and early setup only make the method harder to follow. I'll check the rest of the method to be sure nothing reads it later.

The cleanest fix is to add the cast result straight to fingerPrintList and drop the declaration entirely. The other option, declaring the variable inside the loop, would still leave a pointless temporary. Behaviour stays the same. int.Parse still throws on bad input, and negative values still wrap through the unchecked cast to UInt32. A test feeding a known fpcalc fingerprint string, including a negative number, should check that the resulting list matches the old output exactly.